Dramas have no full-screen dark layer behind their captions and nodes. Scripts cannot fade the scene to black and back for transitions, so cuts between drama scenes look abrupt. I want a black backdrop in the drama UI that starts clear and can be faded in and out.

Today the static initializer adds DramaUIManage to the parent layer's UnityObject, stores the layer in mLayer and builds the DramaCaption object with its DramaCaptionU component. Nothing covers the screen behind those nodes. I am adding a "DramaBackImg" GameObject under the same parent. It carries a UI Image coloured opaque black and a uTools uTweenAlpha, stored as Instance.TweenAlpha, so a fade is a matter of driving that tween. A separate script that tweens the Image colour by hand would duplicate what uTweenAlpha already does.

The back object has to be created before the caption so that it sits first among the siblings and renders underneath. The tween is disabled at creation so it does not run on its own. The image does not begin transparent, because a colour of alpha 1 with an idle tween leaves a black screen. A test should confirm the back image sits under the caption, shows nothing until a fade is asked for, and reaches full black when the fade runs. The TweenAlpha member and whatever Lua or drama code triggers the fade probably live elsewhere and need a look too.